The capture editor's arrange commands have no test coverage. These are aligning selected shapes to the primary shape, centring a shape on the canvas, and rotating it by quarter turns or resetting the rotation. Nothing checks that each of these commands moves the right shapes, writes the expected attributes, and is taken back in a single undo. A regression here would go unnoticed until a user trips over it.

The capture editor tests already open the two-shape drawing and drive commands through Invoke on the pane view. They cover selection order, layers and depth, but not the align, centre and rotate commands. When both shapes are selected, the primary selected shape is "B". So aligning right should move shape A onto B's right edge, giving A an X of 140. A following align-top must not disturb that X. Undoing once should leave X at 140, and undoing a second time should restore 10. That pins down that each command is exactly one undo step. It also shows the commands do not fold into a single step or split into several.

Next I want a check on centring and rotation for a single selected shape. For centring I compare the shape's DefiningRectangle midpoint with half of DrawingSize.Width, using a loose precision. I do this rather than asserting a hard number because the drawing size comes from the editor. Two clockwise quarter turns should leave a Rotate attribute of "180". That checks the turns accumulate instead of each one just setting 90. Resetting should remove the attribute entirely rather than write "0". I'll add this as one fact beside the existing selection-order test, reusing the existing Attr, Invoke and OpenDrawing helpers.